The UI window scripts for storage extension, wharf, offers, tutorial and friends are hard to read. Simple calls are wrapped in needless casts, explicit delegate constructors and throwaway temporary variables, and some locals have meaningless names like num or num2. Clean these scripts up into ordinary, idiomatic C# so they are easier to maintain, without changing any behaviour the player sees.

In UIExtendStorage the material loop copies itemsGrid into a local, and copies i into index before incrementing it, just to call getElement. Passing i++ directly gives the same element index and the same final count. The button listeners cast every lambda to UnityEngine.Events.UnityAction. The Refresh callback is wrapped in new System.Action. The MainInit call casts needMaterials to IList<ItemPrice>, casts both delegate arguments, and casts null to System.Action. The compiler already does all of these conversions implicitly, so I plan to drop them. I will keep each lambda and its captured state unchanged rather than turn them into named methods, because that would be a larger change than this cleanup needs.

The places to check are the overload and conversion cases. upGrade() probably returns a bool, and the lambda passed as a System.Action still compiles as an expression lambda whose result is discarded, so nothing changes there. A bare null must still resolve to the intended MainInit overload. needMaterials must still convert implicitly to IList. The same kind of cleanup applies to the sibling windows. In UIWharf and UITraning, removing the (Object) casts on null checks deserves a look, to confirm that the Unity equality overload still applies to those types. There is no logic to unit test here. The real check is that everything compiles, and that opening the extend-storage window still fills the material buttons and that both the extend and close buttons still respond.